When a screen transition happens, the game can draw the new screen for one frame before that screen's update has run, for example the store after returning from a card-pack reveal. That screen may not be ready to draw yet. Each frame should draw only the screen that was actually updated that frame, so set-up frames show just the fade.

Right now UpdateGameStateManager switches on Game1.gamestate and runs that screen's update, and then DrawGameStateManager switches on Game1.gamestate again. If the update moves the game to a new state, for instance a SetUp case that ends by setting the live state, the draw that follows in the same frame goes to a screen whose update has not run. Its fields may still be unset or stale. I'm going to record the state at the moment the update switch begins and have the draw switch use that recorded value. Then a screen is drawn only after it has been updated, and a set-up frame draws only the fade.

The other option is to guard each manager's draw against being unready. That spreads the fix over many screens, and a new screen could easily miss the guard.

To pin this down, the store test should return from the card reveal through IAPStoreSetUp to IAPStore with IsFixedTimeStep off, so that every frame draws after exactly one update. That test needs server time, so the shared helper for starting the time server is moved into the common test start code.